The mailbox manager no longer builds against the updated shared libraries. The symmetric decrypt helper, SymmIOS.Decrypt, is now probably declared to hand its result back as an output parameter rather than a by-reference one. Every place that decrypts stored mailbox data fails to compile: the e-mail lists, inbox, sent items and address entries. The bare name Constants also seems to have become ambiguous, so the key used for these reads may not resolve. Reading mailbox data must compile again and keep decrypting with the same KSecure key as before.

Each read path in this file has the same shape. It loads stored bytes or text, through ReadAllBytes, ReadAllText or File.ReadAllText. It declares a local result, either a null byte array or an empty string. It then calls SymmIOS.Decrypt with Constants.IOSEXCHANGE and passes that local with ref. The byte paths check whether the result is non-null and non-empty before deserialising it into a List<string> with fnDeSearaliseFromByteArray. The string paths build GWAEntry or ADDEntry lists from an XmlDocument.

There are two reasons this fails to compile. The first is that the decrypt helper probably now declares its output as out. In C# a ref argument cannot bind to an out parameter, so all seven call sites break. The second is that some namespace imported at the top of the file probably also exposes a type called Constants, which would make the bare reference ambiguous. I should confirm which import brings in the clash. Whichever one it is, the key has to keep coming from KSecure, because data written with that key must still decrypt.

For the name clash I prefer a file-level alias that binds Constants to KSecure.Constants. The other options are to fully qualify all seven uses or to drop an import. Qualifying every use adds noise. Dropping an import could cut off other types this file still needs. The alias keeps each call site reading the same and states the intent in one place. For the parameter change I switch ref to out at every call and leave the surrounding code alone. I could add an overload on SymmIOS that still takes ref, but that would only hide the signature change and leave two ways to call the helper.

Now the edge cases. With out, the starting values of null and "" no longer matter, because Decrypt has to assign the variable before it returns. That also means whatever Decrypt writes on a failed decryption now decides what the callers see. The byte paths already guard with a null and length check, so a null or empty result simply leaves the list empty. The string paths pass the result on to XML handling. Those paths depend on Decrypt writing something sensible on failure, so I need to check what the out version assigns there. I keep the existing local initialisers so the code stays a minimal edit.

Other things need attention too. Any other file in this project that calls SymmIOS.Decrypt with ref, or uses Constants without qualification, probably breaks the same way and needs the same treatment. The encrypt side should also be checked in case its signature changed as well. The project references need to cover whichever assembly now provides the new helper namespace, so that the build resolves cleanly.

A test should pin down a round trip. Encrypt a serialised e-mail list and an inbox XML document with the KSecure IOSEXCHANGE key, store them where these readers look, and confirm that the same addresses and entries come back. A second case should feed data that cannot be decrypted and confirm that the list readers return an empty list rather than throwing. The string readers should behave the same way they did before on bad data.